The admin page's code-behind works, but it reads inconsistently and that slows down review. Some local variables use underscore names (the show-passwords flag) while the rest of the file uses camelCase. The owner-name variable is called "deleted…" even in the edit handler, where nothing is deleted. The settings-save handler names its configuration object after an unclear abbreviation. Several places also spell out long namespace-qualified type names that could be written plainly. I want this tidied up for readability and consistent style, with the page behaving exactly as it does today.

The page mixes naming styles. Three handlers, gvUsers_RowDataBound, ibtnShowPasswords_Click and the demo-limitations setup near the end, each read the session flag into a local called show_passwords. Everything else in the class is camelCase, so these stand out. The folder delete and folder edit paths both copy folder.OwnerShortName into deletedOwnerShortName. That name was probably copied from the delete path into the edit path, and in the edit path it is misleading. btnSaveSettings_Click opens the web.config through WebConfigurationManager.OpenWebConfiguration("~/") and stores it in wfsConfig. The "wfs" part says nothing to a reader. The object is simply the web configuration, so webConfig is clearer.

The second issue is noise from full qualification. The exception logger writes out System.Runtime.Serialization.Formatters.Soap.SoapFormatter twice across two lines. I'll import that namespace once at the top and write SoapFormatter. Before I do, I need to confirm nothing else in scope is also called SoapFormatter. The four RowCreated handlers loop over System.Web.UI.Control. The file already uses ScriptManager and ImageClickEventArgs unqualified, so System.Web.UI is probably imported and plain Control should resolve. I still need to check that System.Drawing or any other imported namespace doesn't also bring in a type called Control, because that would make the short name ambiguous. I'll keep System.Configuration.Configuration fully qualified. An unqualified Configuration is easy to misread, and it may not bind the way I expect, so trimming it isn't worth the risk.

I'm doing this as straight renames and import cleanup rather than pulling the repeated pieces into helpers. The code does suggest helpers in two places. The session lookup (Session["ShowPasswords"] as Nullable<bool>) ?? false appears three times, and the four-way String.Compare owner check appears twice. Extracting them would change the structure of a change that should stay mechanical and easy to verify. I'd rather keep this step behavior-neutral and consider extraction separately. The same goes for the redundant parentheses around cryptor.EncryptString(OperationPasswordEntered) inside HexEncoding.ToString. I'll drop them because they add nothing, but the call stays the same.

The edge cases are the ones renames usually break. Each renamed variable is local, so I have to change every use inside its method and nothing outside it. In btnSaveSettings_Click that means the GetSection call, every AppSettings assignment in both branches of the password condition, and the final Global.SaveConfiguration call. Missing one would fail to compile rather than quietly misbehave, which is reassuring. I also have to make sure none of the new names shadow a field or property. ownerShortName, showPasswords and webConfig should each be checked against the class members. The string literals, session key, settings keys and image paths all stay exactly as they are.

Nothing outside this file has to change. The names involved are locals or are tied to imports, and the handler signatures wired from markup keep their names.

For testing, the code has to compile without ambiguity warnings on Control or SoapFormatter. After that, behavior should be identical. Toggling the show-passwords button should flip the header image and tooltip and switch the password column between the stub and plain text in forms mode. Saving settings should write the same appSettings keys with the same values, including an empty operationAccountPassword when no password is entered. In demo mode, deleting or editing the listed owners' folders should still produce the same messages. The exception log should still append SOAP-serialized entries to exceptions.xml.